A hanging export process can be handled twice. A slot that exited with a non-zero code and also fails the last-write-time check is reported as hanging twice, and its export time can be recorded when it should not be. Each hanging slot should be reported and handled exactly once, so that export timing statistics stay correct.

In GetHangingProcesses, when a slot has exited with a non-zero exit code, its index is added to hangingProcesses. The code then falls through to the CheckLastWriteTimeLessThanXMinutes test for the same slot, which can add that index again. The doc comment even says the same index can appear twice. The caller then runs its handling loop twice for that slot. In that loop, after WaitForExit(OptimizeDataPathIntervall), AddExportTimeOfFinishedProcess is called unconditionally. That call runs before the HasExited check, so it also fires for a process that is about to end the migration with ProcessWouldNotClose, and it fires once per duplicate. I'll add a continue right after the index is added, so a slot is reported at most once, and I'll update the comment to say so. I could de-duplicate in the caller instead, but stopping at the first reason keeps the list meaningful at its source.

I'll also drop the export-time recording in the hanging branch. A hanging process is not a normally finished export, so its time should not count there. I still need to check where finished processes normally get recorded, so that genuinely finished exports are not lost. A test should give a slot a non-zero exit code and a stale write time, then confirm its index appears exactly once and no export time is added for it.